SmartViews records the elements a view shows as a shared string parameter on the view, "SmartViews Multi-Element Ids" or "SmartViews Single-Element Ids". That parameter is visible and editable, and it clutters the view's properties. The ids should be kept in hidden per-view data instead, and the views tests should still confirm what was recorded.

At present SmartViewElements writes the joined ids with AddParameter under ParameterName(multi). It finds the tool's views by checking LookupParameter and reads them back from that parameter. I am moving this into extensible storage, using one schema for single-element views and one for multi-element views, each holding a single string field. The string encoding with ";" stays, so Read keeps its parsing, and Views now checks whether the view has a valid entity.

Since ParameterName goes away, anything that asserts on the parameter must change. In the views menu test, I replace the TestModel.Param lookup on "SmartViews Multi-Element Ids" with SmartViewElements.Read(multi, true). I then compare the result to the list of element ids, which here is just _a.Id. That needs a using for VelnoRex.Revit.SmartViews. Going through the public reader means the test checks what was recorded, not how it is stored. That pins down two things: after "Update Multi-Element Views" the multi view records exactly the remaining element, and the test model's fake supports the entity calls. Other tests that read the parameter probably need the same treatment.